The drive-detection helpers label the device-interface GUID they enumerate as the USB device class, but the value is the Windows disk interface class. The mislabel invites someone to "fix" the value or reuse it for real USB device lookups, which would break mass-storage detection. The name should match what is actually enumerated, with behaviour unchanged.

Both GetGTTDriveLetters and IsMassStoragePresent build a local Guid from "53f56307-b6bf-11d0-94f2-00a0c91efb8b" and pass it to UsbDeviceMonitor.ListDevices. Each then looks for "matrix" in the returned device paths to spot a module in storage mode. That value is the Windows disk interface class GUID, not the USB device interface GUID, yet both locals are called GUID_DEVINTERFACE_USB_DEVICE. The enumeration is correct; only the name is wrong. Detection probably works because the disk paths are what carry "matrix". So the value must stay exactly as it is, and I rename the local in both methods to GUID_DEVINTERFACE_DISK.

Hoisting the two copies into one shared static field would remove the duplication, but I'm keeping this to a rename so nothing about when or how the Guid is built changes. Nothing outside these two methods uses the locals, so nothing else has to change. A test should pin down that both methods still pass the same GUID value to ListDevices. It should also check that a device path containing "matrix" is still reported by IsMassStoragePresent and still produces a drive letter.